The extra weapon-bay skill slot names "Primary2" and "Secondary2" are typed as bare string literals in several places across the mech code: where the slots are created, and where they are found again by name. If one copy is mistyped or renamed, lookups quietly return nothing. The names should be defined once and shared by every site.

Right now the body setup calls Skills.CreateGenericSkillWithSkillFamily with the literals "Primary2" and "Secondary2". Elsewhere the same strings are matched in other ways. The weapon wiring uses skillLocator.FindSkill. The loadout pairing code uses FirstOrDefault on skillName and bails out when either is null. Another component uses Array.FindIndex, which gives -1 when absent, so Pick then returns null. Because every one of these degrades to null or -1 instead of failing, a typo in any single copy would quietly leave a bay unwired or unhidden.

I'll put two constants, Primary2SkillName and Secondary2SkillName, on AC6MechWeaponBaySkills. That class already holds the shared "none" variant these bays use, so the names belong next to it. Every creation site and every lookup site should reference them. A generic helper elsewhere would split the names from the skills they describe. The values stay exactly "Primary2" and "Secondary2", so saved loadouts and anything else keyed on skillName are probably unaffected. A test should check that the body prefab has GenericSkills with those exact names and that each lookup site resolves them to non-null results.